RequestUserUpdate's Save and Load methods spell out every settings key as a raw string such as "OL_USERNAME" or "OL_WEALTH", while OnlineSettings already defines named keys for the same properties. The two lists can drift apart: a typo or a renamed key in one place silently splits where data is written and where it is read, and the user's profile, currency or owned cars would come back empty. Save and Load should use the same key definitions as the rest of the settings code. What is stored and read back must not change.

Right now Save writes each field of the request (id, name, icon, imei, imsi, skill points, star count, exam pass count, coins, N2O, the two payment flags, the car and paint id arrays, wealth, mac, gsm and version) through OnlineSettings.SetIntProperty or SetStringProperty, and each call passes a hand-typed string beginning with "OL_". Load does the reverse with GetIntProperty and GetStringProperty and repeats the same literals. The only exception is the id: Load reads it through OnlineSettings.UserID, while Save writes it under the literal "OL_USERID". So the user id already relies on OnlineSettings knowing its own key, and every other field relies on two copies of a string agreeing.

That is the underlying problem. Nothing connects these literals to the keys OnlineSettings uses elsewhere. If any one of them is misspelled, or if the settings code ever changes a key, the compiler won't notice. Saved values would end up under a key nobody reads, and the player's data would appear to reset. OnlineSettings already exposes named constants for these entries (KEY_USERID, KEY_USERNAME, KEY_SKILLPOINT, KEY_CARIDS, KEY_VER and so on). The straightforward fix is to pass those constants in both Save and Load, so a single definition governs each key.

I could also move the whole save and load routine into OnlineSettings, or add typed accessors like the existing UserID for every field. That would mean touching the settings class and widening its surface for one caller. Reusing the existing constants keeps this local to RequestUserUpdate and leaves the int and string property calls, FormatINTArray and ToINTArray exactly as they are. I'll also leave the id read through OnlineSettings.UserID alone. It should already read the same entry that KEY_USERID names, but that accessor's key probably deserves a quick look to confirm.

The edge case I care most about is persisted data. Players already have values stored under the old literal strings, so every constant must hold exactly the string it replaces, or existing installs lose their profile on upgrade. Most names map one to one, but the icon does not: the literal is "OL_ICON" and the constant is KEY_USERICON. I need to check its value before relying on it. If it differs, that field would read as a default after the update. The same check applies to KEY_VER, KEY_MAC and KEY_GSM, whose names are short enough that a different spelling would be easy to miss.

Beyond that check, nothing else should need to change. The field types and their int or string storage stay the same, and the comma-style array formatting for car and paint ids is untouched. I'll keep the existing indentation, mixed tabs and spaces, to avoid noise, even though it is inconsistent.

A test should pin down a round trip: populate a RequestUserUpdate with distinct values, call Save, create a fresh instance, call Load, and assert every field matches, including the id through UserID and both int arrays. A second assertion should read each value directly with the old literal key strings after Save. That proves the stored layout is unchanged, so existing saves stay readable, and it would catch any constant, especially the icon key, whose value doesn't match what was written before.